The month crosstab reports in Warehouse and Sale fail when the selected period is longer than twelve months. The same calendar month comes up a second time and the row cannot be added. These reports should still build for long periods, with a repeated month appearing only once.

In this Warehouse report the loop runs i from 0 through m and builds one column-list row per month. MONTH_ID holds only the zero-padded month number, and the comment says it carries a primary key. Once the period passes twelve months, AddMonths(i) lands on the same month number again. Rows.Add then rejects the duplicate key, so the report throws instead of rendering. The Sale crosstabs build their month rows the same way and need the same fix.

I could put the year into MONTH_ID. That would change the key that the data columns and UpdateField probably match against, so it would need a wider look. Instead, before adding I check Rows.Find on the MONTH_ID value and skip the row if that key already exists. The first occurrence's MONTH_NAME, with its year, is the one kept. AcceptChanges still runs every pass. A test should cover a period of more than twelve months, confirm no exception is thrown, and check that each month number appears exactly once.